The sound toggle in `on_off` declares a local `var yes = true` in both `Start` and `Update` only to compare `controller.soundOn` against it. This reads oddly and confuses anyone maintaining the audio toggle. The check should say plainly what it tests, with no behaviour change.

Right now both `Start` and `Update` create a local `yes` set to true and then test whether `controller.soundOn == yes` or `PlayerPrefs.GetInt("audio") == 1`. When either holds, the sprite is set to `on_off_0`; otherwise it is set to `on_off_1`. The local adds nothing: it is always true, and its name suggests a meaning that isn't there. I'll drop it in both methods and compare `controller.soundOn` with `true` directly. That keeps the condition exactly the same, and the sprite choice and the PlayerPrefs check stay as they are.

I could have gone further and written just `controller.soundOn`, or merged the duplicated body of `Start` and `Update` into one helper. I'm keeping this step minimal so the behaviour is easy to check. If `soundOn` turns out not to be a plain bool, for example a nullable one, the explicit `== true` is the form that definitely still compiles. There are no other edits in this change beyond the ones in `Start` and `Update`. A test only needs to confirm the sprite for each combination of `soundOn` and the "audio" pref.